Sorting the product grid by clicking a column header breaks when the "collapse to base unit" checkbox is unchecked. The user sees items in their original ordered units, clicks a header such as Symbol or Ilość dostępna, and the grid suddenly shows the base-unit view instead of a sorted copy of what was on screen. Sorting should keep whichever view the checkbox selects and only reorder it. The sort order should also survive toggling the checkbox, so both views stay in sync. Otherwise users working in ordered units cannot sort at all.

The header-click handler compares the header's Content text against each column name: "Symbol", "Nazwa", "Ilość zamówiona", "J.m.", "Ilość dostępna" and "Ilość pozostała". For the matching column it orders listWPodstawowejJm ascending or descending by the matching property, flips that column's direction flag (SymbolAsc, NazwaAsc and so on), clears dgv.ItemsSource and sets it to listWPodstawowejJm. The handler is wrapped in a try with a catch for Exception.

The bug is that the handler only knows about the base-unit list. The form also holds a second list, `list`, which is probably the unconverted data shown when checkBoxZbijajDoPodstJm is unchecked. Every sort branch always assigns listWPodstawowejJm to the grid, whatever the checkbox says. So sorting in the "not collapsed" view quietly switches the user to the collapsed view. If the checkbox handler reassigns ItemsSource from `list`, the order the user just chose is also lost.

Each branch needs two changes. First, it sorts `list` by the same key and in the same direction as listWPodstawowejJm, inside the same if/else, so one direction flag drives both lists. Second, it picks the ItemsSource from checkBoxZbijajDoPodstJm.IsChecked == true, using listWPodstawowejJm when true and `list` otherwise. IsChecked is a nullable bool on a WPF CheckBox, so comparing it to true makes the indeterminate state fall back to `list`. That matches treating anything other than "checked" as not collapsing.

I could sort only the visible list, which is cheaper. I prefer sorting both because the checkbox probably swaps between them. If only one were sorted, toggling would show a list in a stale order, and the direction flag would no longer match one of the lists. I also thought about moving the repeated six branches into one helper with a key selector. That is a bigger refactor than this bug needs, so I keep the existing structure and add the parallel lines.

Some edge cases need care. `list` must already be filled when a header is clicked. If it is null, OrderBy throws, and the catch swallows it without updating the grid. I should check where `list` is populated compared with listWPodstawowejJm. The property names must exist on the element type of `list`: Symbol, Nazwa, IloscZamowiona, IloscZamowionaJm, IloscNaStanie and IloscBrakujaca. Since the code compiles against the same names, the two lists probably share a type, but I should confirm it. Reassigning `list` to a new List is fine as long as nothing else holds the old reference and expects it to change. The checkbox handler probably reads the field, which would then pick up the sorted one.

A test, or a manual check, should cover these cases. With the checkbox unchecked, clicking each header should reorder the original-unit rows and keep that view showing. A second click should reverse the order. Toggling the checkbox after a sort should show the other view in the same order. With the checkbox checked, the behaviour should stay as it is now, sorting and showing listWPodstawowejJm. Clicking on different headers in turn should keep each column's own direction flag independent, as it is now.